Each gameplay test class carries its own copy of the "fresh process" setup: resetting the host loop, choosing a temporary data folder, clearing the save data and stale static event handlers, seeding the random generator, registering the scenes and loading a level. The same goes for the finding, clicking, steering and waiting helpers. The copies have already drifted apart; for example, only some of them reset the helicopter slider flag, and the steering tolerances differ. The play tests should start levels and drive the player through one shared setup, so that every test class gets the same clean start.

Today PlayTests.Play does the whole start-up itself. It resets HostLoop, points DataFolder at a new "play-" folder under the temp path, nulls SaveDataController.saveDataPersistent and sets HeliSlider.startUpDown to false. It then walks every static delegate field in the game assembly and drops handlers whose Unity target has been destroyed, seeds UnityEngine.Random with the level, sets selectedLevel and the ChoosePlayer pref, registers the scenes, loads ScenesPlay, runs 0.1 seconds and asserts the current level number. The class also defines Lm, Pc and Ui, Find, Click by name, a SteerTo that stops within 0.2 of the target, and Until. PowerTests and FeatureTests repeat most of this with small differences. PowerTests never touches HeliSlider.startUpDown, and its SteerTo uses 0.3 plus an edge case for targets beyond 10. FeatureTests splits the work into a Fresh with an optional callback and a Play that steps a single frame. That drift is why I want one source.

A shared static class, pulled in with `using static`, keeps the call sites short. The alternative would be a common base class, but PowerTests is IDisposable and keeps its own state, and a helper holder fits every test class without forcing an inheritance tree on them. In PlayTests, Play becomes Fresh(level), which seeds and registers, followed by the shared Play with 0.1 seconds and rider 0. That matches the current seeding, pref and run length. Because PlayTests keeps its own method named Play, the shared call must be written as TestHost.Play, or it would resolve to itself. The data folder name loses its "play-" prefix, which no assertion should depend on. I drop the choosePlayer parameter, but I still need to check that no PlayTests caller passes a rider.

Removing the local SteerTo means PlayTests tests now use the shared one. I need to check that its default tolerance is the 0.2 these tests relied on for threading between lanes 1 and 2. PowerTests will pass 0.3 explicitly. Click by name moves over with an optional wait. PowerTests' Click that takes a GameObject goes away, so its callers must switch to the shared Click. PowerTests gains the HeliSlider reset through Fresh, which is the intended fix. The TMPro, UI, IO and Reflection imports go where they are no longer used.

For verification, the existing PlayTests, PowerTests and FeatureTests should pass unchanged in behaviour. The assert that the loaded level equals the requested one stays inside the shared Play. Running the suites in one process, in any order, is what shows that the handler cleanup and the static resets now happen the same way for every class.